The Plaid integration does not build. Its account-type mapping and its error logging refer to members that the account-type enum and the Plaid error model probably do not have. Credit cards and auto loans linked through Plaid should get the app's proper account types, and Plaid error codes and messages should appear in the logs.

PlaidService maps Plaid's (type, subtype) pairs onto AccountType. It sends every "credit" account to AccountType.Credit and "loan"/"auto" to AccountType.Auto. The enum most likely names these CreditCard and AutoLoan, so both arms fail to compile. In the error path, the response body is deserialized into PlaidErrorResponse, and the code then reads err?.Error?.ErrorCode and err?.Error?.ErrorMessage. The model probably keeps error_code and error_message at the top level, matching Plaid's flat error body, so there is no nested Error object to read.

I'll fix the callers rather than add alias enum members or a wrapper type. Other services and screens probably already use CreditCard and AutoLoan. The rest of the pattern match stays as it is. The "loan"/"mortgage" arm and the catch-all "loan" arm keep their targets, and the default stays Other. I still need to check the enum and PlaidErrorResponse to confirm the exact member names. A test should confirm that ("credit", any subtype) maps to CreditCard and ("loan", "auto") maps to AutoLoan, not Loan. It should also confirm that a flat Plaid error body logs its code and message, and that the call still returns null.